Adding or removing tab buttons and redrawing tab controls through the invoke helpers can fail or act up when the target tab control's handle doesn't exist yet or is being torn down. Marshalling should go through the owning form's UI thread instead, so these updates reliably run no matter what state the individual tab control is in.

Right now InvokeAddTabButton, InvokeRemoveTabButton and the redraw loop over tabControls each pass the tab control itself to Execute as the marshalling target. That makes the dispatch depend on each LorvatixTabControl: whether it needs invoking and whether its handle is alive. A tab control that is freshly created, not yet parented, or being disposed can probably make the invoke throw or drop the call, even though the actual work is just a UI-thread update. The containing class is the stable UI owner, so I pass this as the target and leave the lambdas as they are.

I'm not adding per-control handle checks at each call site, because one consistent target keeps the helpers uniform. I still need to check other Execute call sites in this class for the same pattern, and to confirm that Execute accepts this with the same signature. A test should add, remove and redraw tabs on controls whose handles are not yet created, both from a background thread and from the UI thread.